In the shortcut studio, clicking a keycap while a row waits for its new shortcut assigns the key, but the row keeps waiting, so the next key press gets captured too. Capture should end after one assignment, the same as after a key press. Also, a keycap repainted as assigned can keep an old category badge.

When a keycap is clicked and _capturingEntry is set, the handler calls TryAssignGestureToEntry with the clicked key and _activeModifierLayer and then returns. Nothing ends the capture, so the row keeps IsCapturing and the next key press is assigned to it as well. Capture from a physical key press probably already ends, so the click path should behave the same. I will copy the entry into a local, call CancelActiveCapture, and then assign. The order matters: if the assignment rebuilds the rows from HotkeyManager and raises BindingsChanged, capture has to be over first, or the old flag could stay on a live row. A test should click a keycap during capture, check that the entry has the gesture, then press another key and confirm the first binding stays the same.

In the refresh that paints an assigned keycap, the code sets IsAssigned, HasConflict, AssignedTitle and the colours, but it leaves AssignedCategoryBadge alone. A badge from an earlier paint can therefore stay behind, since keycaps are reused. I will clear it to an empty string on that path.